Combo chaining between the spell states is hard to read and somewhat misleading. The next step is built with `System.Enum.ToObject(typeof(Fire.ComboState), …)` even when the target is Blizzard or Thunder. Local variables are named `Blizzard` and `Thunder`, the same as their types. Clean this up across the combo states so the hand-off is plain and consistent, with no change in behavior.

In this state's FixedUpdate, when skill1, skill2 or skill3 is held and comboState isn't Combo3, I build the next spell and give it the following step. Today that step comes from `System.Enum.ToObject(typeof(Fire.ComboState), (int)comboState + 1)`, and the result is cast to Fire.ComboState, Blizzard.ComboState or Thunder.ComboState. Using Fire's type for Blizzard and Thunder is a boxing detour. It makes it look as if the enum type matters, but the value only ever carries over by its integer, and the existing comment already admits that. A direct cast `(X.ComboState)((int)comboState + 1)` says the same thing honestly. I'm keeping the cast instead of a lookup or a shared enum, because this is a readability pass. The comment stays, reworded to say the step carries over by number and still depends on the three enums keeping the same member order. The Combo3 guard remains, so the cast never goes past the last member.

I'm also renaming the locals to `blizzard` and `thunder`, since sharing a name with the type is confusing. The same pattern appears in the sibling states, so I'm applying the same cast and renames there. The Magnet path uses literal Combo3 members instead of the value 2. A test should check that Combo1 into skill2 gives Blizzard Combo2, and that no chain happens from Combo3.